Each device test project (FX973, FR850, FX305) carries its own identical copy of the helper that writes a temporary data file with some texts replaced. I want one shared implementation so a fix or tweak to it happens once and the test helpers stay in step.

Right now the FX973 Station's DataFileWith builds a temp path from "fx973-" plus a GUID. It reads DataFile, applies the replacements in pairs, writes the result and returns the path. FR850 and FX305 do the same thing, differing only in the model prefix. The duplication comes from each Station knowing its own file name. Yet the data file is always "<model>.txt" in the base directory, so the model string is the only real parameter. I'll put a static DataFileWith(model, replacements) on VirtualLine in TestShared, since every project already references it. Each Station then becomes a one-line forwarder, which keeps existing test calls unchanged.

The shared method needs to rebuild the data file path itself from AppDomain's BaseDirectory. That lets FX305 drop its now-unused DataFile field. FX973 keeps its field because DataLine still reads it. The behaviour stays as before, including how it handles an odd-length replacement list, since only the code's location changes. A test should check that a replaced text appears in the copy, that the original stays untouched, and that the file name carries the model prefix.